The TestGame microgame only works inside the MicroTester scene. In a normal world run, when the timer runs out or the player wins, it reports the result to a MicroTester component that isn't there, so the result is lost. Its countdown also always follows MicroTester's speed, not the run's. TestGame should report to whichever controller is present and count down at that controller's speed.

TestGame already branches on Application.loadedLevelName == "MicroTester" before calling GameComplete, but both branches look up MicroTester on the GameController-tagged object. Outside the tester scene that object probably carries a GameManager instead. If so, GetComponent(typeof(MicroTester)) returns null and the cast-and-call throws a NullReferenceException. The decrement uses the static MicroTester.timeMultiplier no matter which scene is loaded, so in a world run the timer does not follow the run's speed.

The fix is to make the else branches fetch GameManager and call its GameComplete with the same true/false. The timer multiplier then picks MicroTester.timeMultiplier in the tester scene and GameManager.speed otherwise, still divided by 10. I'll keep the scene-name check rather than look up whichever component exists, because it matches the existing pattern. It will need revisiting if more host scenes appear. I still need to confirm that GameManager exposes a public GameComplete(bool) and a static speed, and that the launcher scene puts GameManager on the GameController-tagged object. A test should load both scenes and check that each controller's GameComplete receives the right result exactly once. It should also check that the timer speeds up with that scene's multiplier.